When a user closes an ad banner, it disappears at once. If its image is still being fetched, it pops back up when the image finishes loading. A closed banner should stay hidden for the rest of its life. Loading a new ad id should still be able to show the control again.

The close handler sets Visibility to Collapsed straight away, without waiting for the server call, so the close feels immediate. The image-loading path ends in a Dispatcher.Invoke that assigns Source from the downloaded file and then sets Visibility to Visible with no conditions. If the download finishes after the close, it overrides the user's choice. Cancelling the download would be harder and would still race with the dispatcher callback. The simplest fix is a per-control closed flag. The close handler sets it, and the dispatcher callback checks it before making the control visible. The Source can still be assigned; it stays harmless while the control is collapsed.

The flag has to be reset when a new id is loaded. Otherwise a reused control would stay hidden forever. I reset it only after the id <= 0 early return, because that path shows nothing anyway. A test should close the control during a pending load, let the load complete, and assert it stays Collapsed. A second test should load a fresh valid id afterwards and assert it becomes Visible.